The test that starts a player against a LAN server, then makes a save and plays it, runs its game checks only after the player has already quit. It should exercise the live session before shutdown, so the test actually covers the save-and-play flow.

Right now the test hands UnityPlayer.Player.Run a plain StringReader holding "frames 1" then "quit". The rest of the method only starts after Run has returned. That includes grabbing GameRoot.Instance, pumping Frames until PlayContentReady and MasterRoom?.Creator are set, and working with the lobby. By that point the quit command has been processed, so those steps run against a session that has probably shut down. They either check stale state or fail to check anything meaningful.

StartTests already has a Commands reader, a StringReader that takes an Action to call before quit. I'll reuse it instead of writing another reader. It is a private nested class, so it has to become internal to be visible here. I'll move the body after Run into a static MakeSaveAndPlay method and pass it as the callback. Run's return value is still asserted to be 0. The test should show that the room becomes ready and the save-and-play steps finish while the player is still running, and that the session then exits cleanly.